Ceiling objects often refuse to snap into place when I move them around a room, even when the cursor is clearly over that room's ceiling. The check that confirms the snapped spot lies above this room's floor seems to catch something other than the floor, so the placement is rejected. I want a ceiling item to snap whenever the spot directly below it is the room's first floor, regardless of other movable geometry in between. As it stands, placing lights and similar fixtures is frustrating and unreliable.

In CeilingObject, both placement paths find a candidate point first. One casts the pointer ray straight at the ceiling. The other hits something and then casts upward to reach the roof. Each passes that point through GetSnappedPosition, and if it snaps, casts a ray downward along -transform.up from half a unit above the snapped position. That downward ray uses the same MovementMask as the first ray. It is accepted only if the first thing it hits is ByRoom.GetFloorList()[0].ByObject. MovementMask probably includes the ceiling and other surfaces, not just floors. So the ray starting just above the ceiling point can stop on the ceiling itself, or on walls or furniture, before it ever reaches the floor, and the equality check fails.

The fix is to give the floor-verification ray its own mask that covers only the floor layer, which I take to be layer 8, hence 1 << 8. Widening the acceptance check to any floor-like object would be looser and could let an object snap over a neighbouring room. Narrowing the mask keeps the exact identity check against this room's floor. MovementMask stays on the pointer ray and the upward roof ray, since those still need to hit ceilings.

Both branches need the same change, or the behaviour will differ depending on which path runs. I still need to confirm that floor objects really sit on layer 8 and that nothing else the ray might hit first shares it. A test should place a ceiling object over a room with furniture beneath the snap point and check that it snaps. It should also check that over a different room's floor the object does not snap.